When a PDF is generated in draft mode, a new 96-point "DRAFT" font object is built for every page that gets the red watermark. The watermark should reuse one font per generator instead, so multi-page drafts don't pay that repeated cost.

Right now the `Generate` class already keeps one 8-point "DejaVu Sans" font in a readonly field, `_font`, created once and shared. The watermark is different. Inside the per-page loop, when `_isDraft` is set, `graphics.DrawString("DRAFT", ...)` builds a fresh `XFont("DejaVu Sans", 96)` right in the call. That means one font construction per page. Font setup in PDFsharp probably isn't free, since it has to resolve and measure the typeface.

I'll add a second readonly field next to `_font`, holding the 96-point font, and pass it to the draft `DrawString`. This follows the pattern the class already uses. I'm only making this one change. The brush could be hoisted the same way, but I'm leaving it alone. The text, colour, alpha and centred rectangle stay the same, so the output should be identical. One side effect is that non-draft generators also construct this font once, which is harmless. A test should check that a multi-page draft still has the centred watermark on every page, and that a non-draft document has none.